The duzenlemeler_21_04_20_16 migration adds non-nullable musteriid and rezid columns to anket. Every survey that already exists gets no real guest or stay, so it loses its link to the person and reservation it was about. Existing surveys should keep that link by taking the guest and stay from the night guest (gecelememusteri) they already reference. The migration test should prove this.

Right now the migration adds anket.musteriid and anket.rezid as non-nullable ints, and nothing fills them. An existing survey only knows its gecelememusteriid. The link to a guest and a stay goes through gecelememusteri.musteriid and through geceleme.rezid, which is reached by gecelememusteri.gecelemeid. So right after the two AddColumn calls, and probably before the old gecelememusteri link is dropped, I want one set-based update on anket. It joins gecelememusteri to geceleme and copies musteriid and rezid across. Copying the values in C# row by row would be clumsier inside a migration, and a plain column default would attach surveys to the wrong records. A survey whose night guest has no matching geceleme row matches nothing in the join and keeps whatever value AddColumn gave it. I should check whether that case can happen in real data.

The existing test for keeping restaurant bookings sets up only bare tables, so it can't exercise this. I'll give it real geceleme and gecelememusteri columns and seed a small chain: musteri 7, rez 8, geceleme 9 pointing at rez 8, gecelememusteri 10 pointing at geceleme 9 and musteri 7, and one anket naming gecelememusteri 10. After the migration runs up, the survey should read back musteriid 7 and rezid 8. The rezervasyon check stays as it is. The test is renamed to cover both, and its using body becomes a block so it can hold both asserts.